The ranged-weapon AI code (the launch, target-facing and target-selection parts) carries clutter: explicit casts that the compiler already does implicitly, a temporary variable used only once, and an unneeded hop through `.gameObject` before looking up a component. It should read more cleanly, with projectile direction, sprite flipping and target choice behaving exactly as they do now.

When the weapon fires, the code instantiates `投射物` into a local `obj` and then reads `AI_子弹` from it. That local is never used again, so I can chain the component lookup directly onto `Instantiate`. Both direction computations wrap the normalized Vector3 difference in an explicit `(Vector2)` cast. The cast applies after `.normalized`, so the vector is normalized in 3D and then loses its z. Unity's implicit Vector3-to-Vector2 conversion does the same thing. For `dir`, which is declared `Vector2`, the cast is plainly redundant. For `投射物data.方向`, dropping it only keeps behaviour the same if the field is a Vector2. I still need to check its declaration in `AI_子弹`. If it were a Vector3, the z component would start leaking into the projectile's direction. In target selection, `单位列表[i].gameObject.GetComponent<AI_单位>()` can call `GetComponent` on the element directly, since a Component and a GameObject both expose it and resolve the same sibling components.

This is purely a tidy-up, not a change of behaviour, so I'm not restructuring the attack flow or the targeting range check. A quick check in play would confirm a few things. The shot direction should still point from the owner to the target at launch and not follow a target that moves afterwards. The sprite should still flip according to the sign of `dir.x`. Only enemies at or left of `索敌范围` should still be picked.